When the server call that fetches the voucher field list fails or sends back a message with no data, this screen casts the result straight away and can crash with a null reference. The user should see the server's message, and the screen should carry on with no voucher fields instead of failing.

Right now, after calling the service with TransMethods.GetListofVWVoucherFields, the code casts objReturn.ReturnData to a VWVoucherFields array and calls ToList on it without checking anything. If ReturnData is null, the cast gives null and ToList throws. If the server sent back a Message, nobody sees it. The existing comment already points out that this branch does not check Message or null, unlike the allocation branch. I'll follow that branch's pattern: show objReturn.Message through FMessageBox.Show whenever it is non-null, and fall back to an empty list when ReturnData is null.

With an empty list, the flag filter on iFieldId and the foreach loop that follows just do nothing, so no fields get added and nothing else has to change. I'm keeping the cast as it is. Data of the wrong type would still throw, and I'll update the comment to say so. A test should cover three cases: a null ReturnData with a message shows the message and adds no fields, a null ReturnData without a message adds no fields, and valid data still goes through the filter as before.